The till, kiosk and terminal-admin screens depend on the NEPTING card-terminal services, but the MAUI app does not register them, so those screens fail to build. Several back-office pages also cannot be opened: products and their categories, adjectives, brands, suppliers and modifier pages, keyboard settings, blob data, users, time tracking, the manager dashboard and the user task pages. The launchers ask for these pages by name, but the names lead nowhere. Card payments and the back office should work in this build, and every page should open from its launcher.

In the services part of MauiProgram, the app registers business services, CashFundApiService and the API request user. Nothing is registered for NEPTING. Any view model that takes INepService, INepLoginService or INepTransactionClient therefore cannot be resolved. That probably covers the till, the kiosk and terminal admin. In RegisterViewsAndViewModels, shell routes exist for pages such as ScanCounterView and ProductMenuImportView, but not for the product, user and time-clock pages the launchers open by name. Shell navigation to one of those names has no matching route, so it fails.

For NEPTING, the client the code expects to sit behind the proxy is the app-to-app one, and that one is Android's. It is not part of this build. I will register the native NepTransactionClient as a singleton and map INepTransactionClient to NepProxyTransactionClient, which hands every call to that native client. NepService then gets the same underlying client whether it asks for the interface or, probably, for the concrete type. A transient registration is the wrong choice here. The proxy and anything resolving NepTransactionClient directly would each get their own instance and disagree about terminal state. NepLoginService and NepService also become singletons, because a terminal login and session should last across pages. I still need to check what each constructor takes, so that every dependency they need is actually registered.

The back-office pages use the existing AddTransientWithShellRoute pattern: the view and view model are transient, and the route string matches the type name. Each route string has to match exactly what the launchers pass, so I will check every name against the launcher code instead of trusting the type names. A typo gives the same dead navigation as before, just without an obvious cause. I am leaving the PosOrderViewModel singletons alone. Their comment says order state must survive navigation, and none of the new pages touch it. Registering a page also means it is now constructed, so pages that were never built before may show new constructor problems. KeyboardDisplaySettingsFormDialog needs a constructor that calls BuildLayout. TechnicalLogsView should read its colours and font from the application's resources rather than from its own still-empty dictionary, since a missing key throws in the constructor.

A test should build the service provider and resolve every new route's view and view model, which catches missing dependencies early. It should also resolve INepService, INepLoginService and INepTransactionClient, assert that the transaction client is a NepProxyTransactionClient, and check that resolving NepTransactionClient twice returns the same instance.